The broker priority fix-up class names its private static keyword lookup table `ParameterKeywords`, which does not follow the project's `s_` prefix convention for static fields. It should be renamed so it matches the naming rules and stops triggering style complaints. Behavior must stay exactly the same.

The fix-up for `BrokerPriorityStatement` and `BrokerPriorityParameter` keeps a private static readonly dictionary mapping each `BrokerPriorityParameterType` to its keyword text, such as "CONTRACT_NAME" and "LOCAL_SERVICE_NAME". Its name, `ParameterKeywords`, reads like a property or a public member. The convention here, probably enforced by an analyzer, wants static fields prefixed with `s_`. The field is used in one place: the loop that calls `PopulateTokenInformationForOption` for each parameter lacking token information.

I am renaming it to `s_ParameterKeywords` and updating that one lookup. I am not changing its type, its entries or where it is initialized, so the keyword resolution stays the same. Since the field is private, nothing outside this class can refer to it. A plain rename is enough, and no new test is needed. The existing tests for formatting broker priority statements whose parameters have no token information should still pass unchanged.